When I resize a control by dragging its edge but leave its top-left corner in place, releasing the mouse throws away the undo step. Undo then cannot bring back the old size. A resize-only drag should keep its undo entry, while a plain click should still leave none.

Right now MouseDown pushes an undo snapshot and stores bL and bT from pControl.Left and Top. MouseUp treats a release as a plain click when Left and Top still match those values. In that case it pops the snapshot and disposes its controls, and in this file it also checks that the button is left and the stack is not empty. A resize that drags the right or bottom edge changes Size but leaves Left and Top alone, so it looks like a click and its snapshot is discarded. The fix is to also record pControl.Size at MouseDown and require it to be unchanged before popping.

Comparing Size as one value is simpler than tracking Width and Height separately. A flag set in MouseMove during a resize would tie the undo logic to the drag code. The same pairing exists in every control class, so each needs the same Size capture and comparison, plus a bSize field on the shared base. Tests should check three cases. A pure click leaves the undo count unchanged. A resize on the right edge alone keeps one entry. A move also keeps one entry.